The shared test base class has no way to build a UI Text object that carries a VOText, to write an object reference the way serialized action data expects it, or to resolve the GameObject a server points at. Scene tests need all three to cover text, object-reference and GameObject-targeting behaviour.

The base class today gives tests node builders and a Get helper. Get creates a ServerBlock from type, path and parameter, runs Awake with an empty Container, and returns GetParameter. That covers string values only. The new core tests need to check which GameObject a server resolves to. They also need scenes holding Text components that carry a VOText, and action data that names a concrete object by its instance ID. Without helpers, each test would repeat that setup and the JSON by hand.

I'll add a GetObject helper that builds the server the same way Get does but returns GetGameObject, so both resolve identically. The text builder makes a GameObject with a RectTransform and optionally parents it with worldPositionStays false. It adds the Text, then attaches VOText through the existing Add helper with optional data. Ref writes the instanceID JSON from GetInstanceID. A test should check that a Ref-built reference resolves back to the same object.